After signing in, the admin lands directly on the channel list and has no back-office home page. I want a home page at the admin path plus "main" that links to every management list page, including the per-channel-type info lists. Anonymous visitors should be sent to login.

At present a successful login redirects to SysPath + "Article_Manager/ChannelList". That means the channel list is the only entry point, and the article lists for each channel type are hard to reach. My plan is a MainController under ManagerDefaultController that is served at /{SysPath}main. The admin route's default action is Login, so I name the action "Login" instead of Index. I protect it with PageAdminValidate so anonymous requests go to the login page. The controller loads the channel types whose TargetWebInfoId matches webId, using the cached list, and renders Main.cshtml with a ListModel titled "管理首页". The login redirect then points to "main".

The test covers both states. Before sign-in, the request should end up at a path containing Manager/Login. After sign-in it should return 200, and the page should contain an href to Article_Manager/ArticleList/3 for the seeded channel type. I still need to check that the seed data actually gives that type id 3.